The comment in NovaRunTests explaining the expected Linear-method result with help lines .005 to .1 does not say what happens if the help line comes from HelpLineMid. A Linear test reads that back as .008, which changes which points are left for the steep line. The comment should note this so readers of the expected values are not misled.

The comment block works the Linear case by hand. The baseline goes through (50, .002), (60, .003) and (70, .004), giving D = .002 + .0001(T - 50). The steep line goes through the points from .005 to .1, (80, .006) and (90, .020), giving D = .006 + .0014(T - 80). The two lines meet at T = 79.23. That arithmetic depends on where the lower help line sits. A Linear test that takes its help line from HelpLineMid reads back .008 rather than .005. Then (80, .006) falls below the cut and only (90, .020) stays above it, and a single point cannot define the steep line the way two points do.

I only want to record this in the comment, next to the derivation it affects. I am not changing any expected value or code, so the existing numbers stay as they are. The note keeps someone from reusing the 79.23 derivation for a HelpLineMid-based setup. It also explains why such a test probably behaves differently. No assertions change.